Two reports are unreliable. When a sales row has no linked call, building the report fails, because the call lookup runs with an empty number. The item summary for a date range leaves out every record from the last day of the range, because only the date part of the end bound is used. Rows with no call should still appear, with their prices, and the item list and per-item totals should include the whole final day.

In the detail loop over dt_2, every row looks up its call with "select o_num,call_option from Call where num=" followed by call_num. When call_num is an empty string, the SQL ends in "num=" and ExecuteReader throws, so the report stops. I will wrap the whole Call lookup, from setting CommandText through Oledbreader.Close(), in a check that call_num is not empty. The total_price and com_price assignments stay after the block, so rows without a call still get both. com_price then falls back to whatever temp_price held before the lookup. I should check how temp_price is set just before this block, so that an earlier row's value cannot carry into a row with no call.

In the item summary, both the distinct i_num/igname query and the sum(total_price) query end the range with make_end(...).ToString("u").Substring(0, 10). The "u" format produces the date, a time and a trailing Z. Cutting it to 10 characters keeps only the date, so cdate gives midnight and anything later on the last day falls outside the between. make_end with "day" probably returns the end of that day. Taking 19 characters keeps the date and time and drops only the Z, which cdate would not parse. I am keeping the start bound at 10 characters, because start of day is midnight anyway. Both queries must change together, or the sums would cover a different range from the item rows they are matched to. Other queries in the file that build date ranges the same way still need a look.

A test should cover a row with an empty call_num, which should appear with its total price and no exception. It should also cover a record dated late on the end date, which should appear in the item list and in its total.